When two resize calls run at the same time on the same ResizingManager, the shared Options object has its file path overwritten. One call can then process the other call's file. Each call should process exactly the path it was given, even when calls overlap.

Right now the method assigns Options.FilePath = path on the calling thread. It then starts a task that reads that same shared ResizingOptions instance to pick the Tiff or Pdf processor and run ProcessFile. Nothing stops a second call from writing its own path between the first call's assignment and the moment the first task reads it. The existing comment already admits that concurrent calls overwrite each other's path. I could clone the options per call, but I don't know whether ResizingOptions can be copied safely or whether the processors depend on that exact instance. So instead I'll move the path assignment into the task and hold a lock on the options object around both setting FilePath and calling ProcessFile. That keeps the path fixed for the whole time it is in use.

The cost is that calls on one manager now run their processing one after another. The lock sits inside the cancellation registration, so a Thread.Abort while the lock is held still releases it when the lock block unwinds. The early-return path that hands back a status stays as it is. A test should start two overlapping calls with different paths and check that each processor sees its own path.